The in-mission item tests leave two player-facing behaviours unchecked. When a player with no adrenaline taps the adrenaline button, the game pauses and opens the store, but nothing checks that the store offers the adrenaline pack; the comment there also wrongly says it offers eagles. The grenade reminder has no coverage at all: when the brute comes on, a player with no grenades should see the reminder, get one free grenade and a highlight, and the highlight should go away once that grenade is thrown.

The adrenaline test buys nothing. It records the hard currency, clicks AdrenalineButton, and checks that PlayerManager.instance.paused is set and that a PurchasePopup is active. Then it closes the popup with PurchaseExitButton and checks that the game resumes. That shows a store opened, not which store. Its comment says the store offers "the eagles it lacks", which is not what the player sees. I will reword the comment to say the store offers the adrenaline's pack. I will also assert that titleLabel reads "5X ADRENALINE", using the same Count helper the file already uses to read labels by name. A wrong product title will then fail the test.

For the grenade reminder I will write a new isolated test in the file's usual form. It starts the mission with MissionPlay.Start(0, 2, …), setting Harbor.CurrentPrimary to 2 in the setup. It asserts GrenadesCount reads "0", so the grenade it later sees can only be the free one. It kills four enemies through MissionEndTests.KillEnemies, which I expect brings the brute in. I will check that the encounter is set up that way and not take it as given. After a short wait it checks three things: the GrenadeReminder animator has ShowReminder set, GrenadeHighlight is active, and the count reads "1".

The test must then pin down the "until thrown" half. It clicks GrenadeButton, waits, and asserts that GrenadeHighlight is no longer active. A highlight that stays after the grenade is used should fail the test. The brute-arrival check could be flaky, so I am giving it a two-second wait rather than checking on the very next frame.